The rewarded video in the coins ("almaz") menu works only once per session. After the first ad is watched, the next request drops to the Unity ad fallback, or to the "try later" message when no fallback is available. Players should be able to watch rewarded videos back to back for coins, without losing that path after one view.

In GameController, when `rewardBasedVideo` is loaded, the code hooks `OnAdRewarded` to `HandleRewardBasedVideoRewarded` and calls `Show()`. Nothing loads the next video after that, so once one ad has been consumed `rewardBasedVideo` stays empty. Every later `AlmazMenuAds` call then takes the else branch. My fix is to call `RequestRewardBasedVideo()` right after `Show()`, so the next ad starts loading while the current one plays. I could instead request in a close or reward handler. Doing it next to `Show()` keeps it in one place, and it also covers the case where the user closes the ad without being rewarded.

The test in `JobTests` has to pin this down. The second `AlmazMenuAds` call, made with `Engine.AdsToGive = false`, should print "rewarded video shown" again instead of "unity ad rewardedVideo", and coins should reach 160. The no-internet check stays. A further call should then show `Totryletter` with coins unchanged. That probably means `AdsToGive = false` also makes the refill request fail. Turning `AdsToGive` back on should give the Unity ad path and bring coins to 190.